In the gift dialog's receive tab, accepting a gift must make that row disappear, and the remaining rows must close up with no gap. Today the vertical list builds its cells once when it starts and never changes them. A click handler on a row's button also has no reliable way to learn which list item the row stands for. I want to be able to drop a single item from a list that is already showing, have the rest laid out again in order, and map any tapped object inside a cell back to its item. Without this, claimed gifts stay on screen and can be tapped again.

Right now `SMVerticalList.Start` loops over the private `mItems` list. It creates a child named "Item" plus the index under `mContents` for each item and places it by hand from `PortraitColumns`, `CellSize` and `PortraitWidth`/`PortraitHeight`. It calls `OnCreateItem` with the cell, the index, the item and the previous item, then sets `initilized`. Nothing after that point touches the cells again. The item list is private and nothing links a cell back to its item, so a dialog that wants to retire one row has nothing to work with.

For the gift receive tab, tapping a row's OK button has to grant the gift and remove that row, and the rows below it have to move up. Hiding the cell would leave a hole in the layout. Recomputing positions for the remaining cells looks tempting, but `OnCreateItem` is given the index and `lastItem`. Callers may build headers or separators from that, and those would go stale. So I'll move the building loop into a public `Reconstruct` that destroys every existing cell and builds them again from the current list. `Start` calls it and then sets `initilized`. `RemoveListItem` takes the item out of the list and rebuilds only if the item was actually in the list and the list has already started. If it hasn't started yet, `Start` will build from the shortened list anyway.

To map a tap back to its data, I'll keep a dictionary from cell GameObject to item, filled as each cell is created and cleared on each rebuild. `FindListItem` walks up the transform parents from whatever object was clicked until it reaches a registered cell. This means a button nested anywhere inside the cell still resolves. Parsing the index out of the "Item" name would break as soon as a removal shifts the indices, so the dictionary is the sturdier choice. The item list becomes a public `items` field so the dialog can read it and pass the same objects back.

I'm also turning the contents object into a `UIGrid`, exposed as `mList`, and setting its `cellWidth` and `cellHeight` in `Make`. When scrolling horizontally, the width is `CellSize` and the height is `PortraitHeight`. When scrolling vertically, the width is `PortraitWidth` divided by the column count (at least one) and the height is `CellSize`. Cells are still placed by hand for now, so the grid mainly records the cell size for whoever needs it. The static method that jumps to a cell finds the list through `cell.parent.parent` and moves the contents transform. It has to move `mList.transform` instead, and the parent chain stays the same.

There are a few edge cases. `Destroy` is deferred, so old cells linger until the end of the frame. In that frame a new cell can share a name with an old one, and anything searching the hierarchy immediately could see both. The usual flow removes a row from inside that row's own click handler, which is fine because of the same deferral. Removing the last rows may leave the scroll view past the end of the shorter content. That still needs a look, possibly a scroll-view refresh after rebuilding. The other callers of the old private fields probably need updating too.

A test should open the receive tab and tap OK on each kind of gift row in turn. After each tap it should check that the row's label no longer shows and that the dialog is back in its main state. It should also check that the granted items persist after a restart. For `FindListItem`, a tap on a button deep inside a cell must resolve to that cell's item and to no other, even after an earlier row has been removed and the indices have shifted.